The helper that updates the dashboard orb after a scan or cleanup is named as if it moves the orb. It does not: the orb stays in place, and only its caption and help text change. The misleading name sends readers looking for layout logic that does not exist. The helper, its call sites, and nearby cleanup locals should have names that describe what they actually do.

After a scan finishes cleanly, this code sets dashboardOrb.Completed to true and calls SetOrbCleanPosition(true). After a confirmed resolve, it sets Completed to false, resets Progress to 0 and calls SetOrbCleanPosition(false). The comment on the helper already says the orb keeps its place in the concept layout and that only its caption, drawn from Completed, and its help change. So the name describes an old idea of the behaviour, not the current one. I considered making the helper move the orb to match its name, but the layout comment says the orb should stay put, so renaming is the right fix. I'm using RefreshOrbCleanState, which says it re-syncs the orb with its clean or not-clean state.

The rename has to reach every caller. That includes the cleanup flow in the other file, which resets the orb after a completed cleanup. While I'm there, I'll rename the locals windows and dism to cleanWindowsCategories and needsDism so the condition and the DISM warning read clearly. Behaviour should not change. The check is that the project still builds and the orb caption still switches between its completed and ready states at the same points.